The Android expense and mileage forms refer to their fields by names that the shared field-state enum does not know. Some fields, such as the photo, the merchant details, the value to reimburse, tax and conversion rates, coworkers, tags, attached files and occurrences, have no entry at all. Others exist only under invoice- or mileage-prefixed names, and one is misspelled. The forms need every field they show to be addressable, and the numbers already stored or sent must stay exactly as they are.

The enum ends at SeeTranslationFormMobile = 44. Its doc comment says new fields take 45 onward so existing numbers do not move, and I follow that. Photo, the merchant name, address, city, zip code and VAT number, ValueToReimburse, ForInformationOnly, TaxRate, ConversionRate, ConvertedValue, AuxilliaryMileage, NbCoworkers, Coworker, Tags, AttachedFilesReferences, AttachedFiles, Occurence and DistancePerOccurence become new members numbered 45 to 63. Each one gets [EnumMember] like its neighbours, so it crosses the data contract the same way. None of the existing assignments change.

The form code also wants plain names such as Category, Value, Note, Project and VehicleName for fields that already exist, for example InvoiceCategory, InvoiceValue, MileageTitle and the misspelled VehilceType. I could rename those members. That would break every caller and might change how stored or transmitted values are read. Instead I add aliases that equal the existing members. I leave [EnumMember] off the aliases so the contract keeps one name per value, and I still need to check that the serializer indeed keeps emitting the original names. One caveat is that ToString and Enum.GetName on a value with an alias may return either name. Any code that looks up field state by the string of an enum value needs a check. Callers that use nameof, as ShouldShowPaymentInstrument does with FieldsState.InvoicePaymentInstrument, are unaffected.

The "Highest value" comment now sits above 44, which is no longer the highest. That deserves a look. A test should pin down that every pre-existing member keeps its number and that the new members run from 45 to 63 without gaps. It should also check that each alias equals its target, and that serializing an aliased value produces the original contract name.